Our ADX/AAX record readers carry a few cosmetic problems that make the parsing code harder to read and review. Several places cast values to byte when they are indexed out of byte arrays and are already bytes. One local buffer in the frame-sync loop is misspelled "sinlgeByteBuff". This is a cleanup pass across the reports reader and the event parsers: it should remove the noise and fix the spelling without changing parsing behaviour. Headers, tailer tags, checksums and sync detection should come out exactly as they do today.

In this reader the record tailer and checksum come from the last two positions of RecordData. They are indexed as Length - 1 and Length - 2, and each is wrapped in a (byte) cast. The header path does the same thing with tenByteBuff[0] for FieldID and tenByteBuff[4] for CommSource. These are all byte-array element accesses, so the casts convert byte to byte and do nothing. Dropping them changes no semantics, as long as RecordData and tenByteBuff really are byte[]. The assignments to TailerTag, CheckSum, FieldID and CommSource would then compile as-is, which is probably the case, but I'll confirm the property types when I build. The sync-seek loop also declares its one-byte buffer as "sinlgeByteBuff". It is only a typo, and it's local to the loop, so renaming it to singleByteBuff touches nothing outside the method.

I'm deliberately not restructuring anything here. The 0x25 tailer check, the 0x23 sync byte handling, the BitConverter reads and the Array.Copy of the length bytes all stay as they are. The goal is readability without behavioural risk. The same redundant casts and the same misspelled buffer appear in the sibling reader's equivalent methods, so I'll apply the identical edits there to keep the two readers consistent. While I'm in that area I'll rename a few unclear locals in the sibling reader and the event parsers: microSoftVersionNumber, which actually holds the micro serial number, the alarm code and status variables, the diagnostic-mode dictionary, and "logo", which holds the comm source name. I'll also drop a redundant ToString on a string.

There are no edge cases to add, because indexing and bounds are unchanged. A short RecordData still behaves exactly as before. For tests, I'd pin down the current results rather than chase new ones. Feeding a known ADX and AAX sample through the reader should give the same FieldID, CommSource, Length, TailerTag and CheckSum values. Records whose tailer is not 0x25 should still be flagged invalid. The output of the sync search on a stream containing the 0x23 marker should not change.